This form no longer builds against the current SOLRIFEN UI control library. The library renamed several enum members the screen still uses: a style value, the exit toolbar button and the query toolbar button. Some type names also resolve ambiguously now. The form needs to compile again and behave as before, so that its layout, exit button and data refresh keep working.

The form sets SelectedStyle to STStyle.Horizontal. GetButtons lists ToolButton.Exit. The toolbar click handler calls DataView() under a ToolButton.Query case. The library now uses different names, and sibling screens are being moved the same way: Exit becomes Close, New becomes Add, Retrieve and Query become Refresh, and the old EditMode values become NoEdit, AnyEdit and NewEdit. So I map Exit to Close and Query to Refresh. The refresh case must keep calling DataView(), or the retrieve action silently stops loading data.

For the style I use STStyle.STSP. I should confirm that it gives the intended layout and is not just the nearest name that compiles. The file imports both QUADEDOR.Proxy and QUADEDOR.Global. Like the sibling files, I add aliases pinning InventoryCheckSVCProxy and GlobalClass to their QUADEDOR namespaces, so GetLoginKey<InventoryCheckSVCProxy.LoginKey>() and GlobalClass references resolve to one type each. The other cases in the handler, such as Save, probably also need checking against the renamed enum. A test should open the form and check that the button set includes Close and that clicking Refresh triggers DataView. It should also confirm that the login key type resolves to the inventory-check proxy's LoginKey.